In BoardFactory, the piece-instantiating methods assign the result of Object.Instantiate to a local variable only to return it on the next line. This is noise that makes the methods harder to read. I want them to return the instantiated clone directly, with no change in behaviour.

Both piece-instantiating methods in BoardFactory end the same way. They call prefab.SetLayerRecursive(Layers.SessionObjects), which changes the layer on the prefab asset itself. Then they store Object.Instantiate(prefab, parent) in a local named piece, or Object.Instantiate(prefab, parent.transform) in the second method, and return it right away. The local is never read or changed, so it adds nothing. Returning the Instantiate call directly gives the same result with less to read. Keeping the variable as a debugging aid isn't worth the clutter.

I leave the order of the layer change and the clone untouched. The comment says the clone and later clones depend on the prefab's layer being set first. The parent versus parent.transform argument also stays as it is in each method. There is no new behaviour here, so no new test is needed. Existing tests that check the returned piece is a child of the parent and sits on the session-objects layer should still pass.